The PagingMode enum members use long, shouty names with a redundant prefix and suffix (PAGINGMODE_..._UPON_NEWPAGE), which don't match normal C# naming and are clumsy at call sites. Rename them to concise PascalCase names so navigation code reads cleanly as PagingMode.Replace and PagingMode.Add.

Right now PagingMode has two members, PAGINGMODE_REPLACE_UPON_NEWPAGE set to 1 and PAGINGMODE_ADD_UPON_NEWPAGE defined as the first shifted left by one, so 2. The type name already says "PagingMode", so repeating it in each member is noise, and the all-caps style belongs to C constants, not .NET enums. I'll rename them to Replace and Add while keeping the values the same: Replace stays 1 and Add stays Replace << 1. That way anything that stores or compares the numeric values behaves as before.

The XML docs reference the old names in the see cref tags and in the bit explanation. Those need to follow the rename, or the cref links break and the comment no longer matches. Any call sites elsewhere in the project that use the old member names must be updated too. I should search the solution for PAGINGMODE_ before building. A test only needs to confirm that the values stay 1 and 2.